The scripted player can't do two things the shop and energy scenarios need. It can't send the app to the background and bring it back, so nothing that reacts to pausing can be driven from a script. It also can't pick one row out of a list, because a component name always finds the first match. Add "pause" and "resume" commands, and a "Type#N" form that targets the N-th object of a type, such as the second gem row.

Today the command loop only handles wait, click, drag, tap, screen and quit. Quit already broadcasts OnApplicationQuit through Engine.SendMessageToAll, so going to the background fits the same pattern. Pause sends OnApplicationFocus false and then OnApplicationPause true. Resume sends the same two messages in the reverse order with the opposite values, roughly the order a device would deliver them. Unlike quit, both should keep the session running.

FindComponent first walks calmefen.UIManager.GetOpenUIs() from newest to oldest, then scans scene objects for a MonoBehaviour whose type name matches. It always returns the first hit. Shop rows are clones of a single item model, so "GemItem" can only reach the top row, and the test needs the second one. I'll split off a trailing "#N" and count matches during the scene scan, returning the N-th. When a "#" is present I skip the open-UI pass, because list rows are not open UIs and a panel match there would bypass the count. Without "#" the row count stays at 1, so existing lookups behave as before.

Edge cases: int.Parse throws on a malformed suffix, which is acceptable for a test script. The numbering follows scene scan order, which I should check matches the visual row order. A test should pin down that "GemItem#2" buys the second gem row, and that pause alone is enough to fire the energy-full local notification.